The value grid has several small faults. Pressing Left or Right when no row is current throws instead of doing nothing. The internal-percent calculation only runs when a cell's value fails to parse as a number, which is backwards. The year-over-year change finds last year's quarter by column name, so the comparison comes out as zero whenever names don't match quarter numbers. One value is also formatted with the wrong formatter. The grid should handle these cases correctly, because users read these percentages and changes directly.

Four separate problems sit in this grid class. In the key handler for Left and Right, I cast CurrentRow to SaGridRow and set Expanded right away. When the grid has no current row, for example when it is empty, that is a null dereference. The simplest fix is to skip the toggle when the row is null. Nothing useful can be expanded or collapsed then anyway.

In the loop over value columns that starts at m_FirstValColIndex, the condition tests that the value is not DBNull and that double.TryParse returns false. Only then does it call CalcInternalPercent with totalVal and set CalculatedValue to 1. That is inverted. On a failed parse totalVal is meaningless, and every numeric cell is skipped. The test should require a successful parse. DBNull cells still never reach the parse.

The year-over-year block works out prevQtr as the column's Tag minus 4. It then checks Columns.Contains(prevQtr.ToString()) and reads row.Cells[prevQtr.ToString()]. That assumes each value column is named after its quarter number. The quarter actually lives in the Tag, and the current column is already read that way. I'd rather add a small lookup that scans the value columns from m_FirstValColIndex, compares Convert.ToInt32 of each Tag to the wanted quarter, and returns the index or -1. Then the existence check and both reads use the same index. Renaming the columns to match would be fragile, and Tag is already the source of truth. The linear scan costs little for the number of quarter columns a grid holds. A missing previous quarter still gives CalculatedValue 0, the same as today.

Further down, the string is built with ValFormatter.ToString although the surrounding code probably picks a formatter into a local named formatter. I'll use that local so the choice actually takes effect. That still needs a quick look to confirm the local is the intended one.

Tests should cover these cases:
- Left and Right on an empty grid do not throw.
- A numeric cell does get its internal percent, and DBNull cells are skipped.
- A year-over-year value is computed when column names differ from quarter numbers, and is 0 when the quarter four back is absent or null.